The rows on the "More" screen are built by hand: a white grid with padding, a semibold label in the primary colour, a chevron image and a tap gesture. They duplicate what the app's shared large call-to-action button already draws. Each row should use that shared control so the screen looks and behaves like the rest of the app and stays in step when the control changes.

Today CreateRow builds a Grid with 20 padding, a white background, a star and an auto column, and a Label. The Label pulls FontSizeBody1, SemiBoldFont and TormeliaPrimaryColor from Application.Current.Resources. A chevron_cta image sits in the second column, and a TapGestureRecognizer has its CommandProperty bound to commandName. That is a hand-made copy of the CTALarge button in Bill.Controls.Buttons. I want to replace the whole block with a CTALarge instance, set its TextProperty to the title and bind its CommandProperty to commandName. Styling and tap handling then live in one place.

The optional visibilityName binding to IsVisibleProperty stays as it is, and the method still returns a View. I assume CTALarge exposes TextProperty and CommandProperty as bindable properties. I also assume its padding, background and chevron match the old row closely enough, but I still need to check that visually. Because the gesture recognizer goes away, taps now depend on CTALarge's own command handling, including any CanExecute behaviour. A test or manual check should confirm that each row shows its title, runs the bound command when tapped, and hides when the visibility binding is false.